The garage test classes each repeat the same stderr capture that fails a test when the engine logs "[engine]". The race tests instead check RaceScene.Errors by hand, and only at some points. Every game test should fail on an engine-reported exception in one consistent way, without duplicated setup.

Right now Garage2Tests, like Garage1Tests, implements IDisposable itself. Its constructor redirects Console.Error to a StringWriter, and Dispose restores stderr and asserts that the captured text contains no "[engine]". The race side works differently. RaceScene installs a Tee on stderr in Enter, and tests call Assert.Equal("", RaceScene.Errors) only where they remember to. So an exception logged after the last check, or in a test with no check at all, slips through. I am moving the capture into an abstract GameTest base class next to GameHost and having each test class derive from it. That way every test is checked at disposal, and RaceScene's Tee, Errors and the per-test asserts can go.

In this file that means dropping the fields, the constructor, Dispose and the System.IO using, and inheriting from GameTest. The base uses Assert.DoesNotContain, which should fail on the same condition as before. I also need to check whether anything else still reads RaceScene.Errors before I remove it.